Font entities that are defined by a text string, rather than an icon or an image, probably have no glyph bitmap today. When one is asked for its glyph table or its size, nothing fills that in: it likely returns an empty table and zero rows and columns, so the text neither draws nor measures. Each such entity should produce a monochrome glyph of its string in the system font at the default bitmap font size. It should use the same row and word layout as the existing glyph tables, so that drawing and layout work unchanged.

Right now getRows, getCols and getFontUintAry just hand back font_rows, font_cols and _fontUintAry. getMySize reads its width through getCols. For a text entity nothing appears to populate those fields, so they probably stay null or zero, and every consumer sees an empty glyph. One table serves every eFontType, so the same gap shows up whatever type is asked for.

I want to build the glyph lazily, the first time any of those three accessors is called, rather than in a constructor. That way the font manager is consulted only when a glyph is really needed, and entities that are never drawn cost nothing. The build skips icons, entities that already have a table or image bits, and entities with an empty string. This leaves icon and image entities untouched and means the build runs at most once per entity. I look up the font name from FontMgr.GetFont_Name(eFontType.Default) and fall back to Calibri if it returns null. I size the font in pixels at SysConst.kDef_Bitmap_FontSize, and measure and draw with TextRenderer using NoPadding so the box is tight. Each pixel darker than brightness 0.5 sets a bit. Column c goes into bit 63 - c % 64 of word c / 64, which matches the existing layout. Width is clamped to between 1 and 256, because a row holds at most four words, so longer strings are clipped. Height is at least 1. GetPixel is slow, but it runs once per entity.

A test should check that a text entity now reports nonzero rows and columns, and that getMySize agrees with them. It should check that the bit packing puts the first column in the top bit of word zero. It should check that a wide string is cut to 256 columns. It should check that icon and image entities keep their existing values, and that a second call returns the same table without rebuilding it.